When a user sends a bug report from Unpack Monitor, the email that goes out is meant to carry the application's error log as an attachment. Right now it attaches a file by a hard-coded name, which may not be where the logger actually writes. The attachment should always be the real log file, so reports include useful diagnostics.

In the bug-report handler, the code casts the incoming object to a Contact, creates a forum thread, and then calls mailWrapper.SendMail with the literal "umlog.txt" as the attachment argument. That is a relative name, so it resolves against the current working directory, and it only matches the logger's output if the logger happens to use the same name in the same folder. If the logger writes somewhere else, or the process starts from a different directory, the report goes out with the wrong file or without one. The logger is the only thing that knows where it writes, so I want the path to come from ErrorLogger.LogFile and not be repeated here.

I'll pass ErrorLogger.LogFile in that one spot and leave the subject, body, version line and the thank-you text unchanged. I still need to check that LogFile gives a path SendMail can open, and how SendMail behaves if the file doesn't exist yet, for example when nothing has been logged. A test should confirm that the attachment path passed to SendMail equals ErrorLogger.LogFile.